The end-to-end tests that create a customer from the app only partly check what ends up in the database. For a new PF customer (Bruno Lima) and a new PJ customer (Papelaria Paulista), they confirm that cont_cida_id points at the right city. They do not confirm that the city name and state text columns on conta are also filled in, so those could be empty or wrong without any test failing. For the PF customer's contact row, nothing checks that cola_senha differs from 'sv123'. The tests should pin all of this down, so that a regression is caught.

Both customer-creation tests query conta with a long AND chain. In each, the city is asserted only through cont_cida_id (1 for Curitiba, 3 for São Paulo). conta also has cont_cidade and cont_uf text columns, probably a denormalized copy used by the back office and by sync. If the app's save path writes only the foreign key, the tests still pass. The PF test then counts colaborador rows for the new contact, matching name, type, email, phone and comprador flag, but it says nothing about cola_senha. 'sv123' is probably a fixture value, perhaps the logged-in seller's password. A copy-from-session or default-value bug could put it on the new contact unnoticed.

The narrowest fix is to extend the existing WHERE clauses rather than add separate queries. Adding cont_cidade='Curitiba' AND cont_uf='PR' to the Bruno Lima lookup, and cont_cidade='São Paulo' AND cont_uf='SP' to the Papelaria Paulista lookup, keeps one row-identity check per customer, and it fails the same way as before (a null id, or a failing NotNull) when any field drifts. For the contact, I add cola_senha<>'sv123' to the COUNT. An inequality rather than a fixed expected value is deliberate, because the test only needs to rule out that one specific value, and the real value may not be predictable.

One edge case: a NULL cola_senha makes the <> comparison unknown, so the count would drop to 0 and the test would fail. That is acceptable only if the app always sets some value. I still need to check what the save path writes there. The accented 'São Paulo' literal has to match the stored text exactly. No production code changes here. If these assertions fail, the app's save logic needs a separate fix.